Constructing the INexus object immediately tries to reach the local connection helper. If that fails, the error is only traced and later commands throw. Also, the client and the callback references name the helper host "localhost" even though the callback channel binds only to the loopback address. I want construction to be side-effect free, with connecting deferred to StartIO. Every endpoint and callback reference should use the loopback address the channel is bound to.

Right now the INexus constructor calls ClientRegister, ClientConnect and ClientSubscribe inside a try/catch. Any failure is written to Trace and swallowed, so the caller gets an object whose nexusToTerrapin may be null, and the failure shows up later as an unrelated exception on the first command. Moving that work out of the constructor into StartIO puts connection setup at the point where the caller actually asks for I/O to start, so a failure can surface there. I'll make the constructor empty, update its summary to point at StartIO, and make sure StartIO performs the same register, connect and subscribe sequence. One edge case to consider there is StartIO running more than once, since registering the HttpChannel again would probably fail.

The second issue is naming. The channel is bound with bindTo set to IPAddress.Loopback, yet machineName and the GetObject URL say "localhost". That name can resolve to something other than the bound address, so the service's callbacks may miss the listener. I'll use IPAddress.Loopback.ToString() for machineName and 127.0.0.1 in the helper URL. The other client that builds the same helper URL should change to match. A test should pin down that constructing INexus does no remoting work, and that StartIO connects using the loopback address.